The settings window has no way to show what machine it is running on, and its log messages only go to the system log. When we troubleshoot a user's setup, we need two things. The specifications page should list the computer name, manufacturer and model, memory, operating system, processor and display adapters. If the detailed source is unavailable, it should still show a reduced summary instead of failing. When debug mode is on, each settings log message should also be appended, with a timestamp, to the debug log file, so users can send it to us.

The CoreSettings class is now split across partial files. The other part used to be declared as CoreSettingsRT1 and is being folded into CoreSettings. This part ends after a handler that stops whreason.Timer1, and nothing in it fills the specs page or writes settings messages to the debug file. I probably need to check whether other parts of the class or form already call a settings log helper and a specs loader that have no body yet. I also need to confirm where debugModeOn, debugModeDir, debugModePath and the PCSpecs control are declared, because this code relies on all of them.

For logging, I want one small routine. It always forwards to OngoingThing.Log, which matches the existing updater messages. When debugModeOn is True, it also creates debugModeDir and appends a line made of the current time, a space and the text to debugModePath. Any file error is swallowed, since a failure to write the log must never take down the settings form.

For specifications, WMI gives the richest data. I query Win32_ComputerSystem, Win32_OperatingSystem, Win32_Processor and Win32_VideoController and build the text in a StringBuilder. Each instance gets its own line, so a machine with several processors or adapters lists all of them. Memory is divided by 1073741824 and rounded to two decimals with a GB suffix. WMI can fail when the service is disabled, the user lacks rights or a query throws partway through. In that case I log the error message through the new logging routine and clear whatever partial text was built, so the page never mixes the two sources. I then rebuild a reduced summary from Environment: machine name, OSVersion with a 64-bit or 32-bit suffix, and processor count. OS name and memory from My.Computer.Info go in a nested Try, because those can throw too and the basic lines should still appear. The finished text is assigned to PCSpecs.Text once at the end. The file needs ManagementObjectSearcher and ManagementBaseObject in scope, so I still need to check the System.Management import and reference.

A test should pin down several cases. With debugModeOn False, no file is written. With it True, each call appends one timestamped line to debugModePath. A WMI failure produces the fallback text, which begins with "Computer name:" and contains none of the WMI-only lines such as Manufacturer. The normal path prints one Processor or Display adapter line per instance.